The SKYD020 menu-entry screen tests have two problems. The food-based dish search test still writes a debug dump to a hard-coded /tmp path, which breaks on machines that lack that folder. It also expects the bare dish line, although with the allergen display setting (PARKBN3) on, each dish should show its allergens. Several function keys and buttons on the screen have no test at all: dish, food and spec creation, the list, the nutrient target switch, cancel and exit. Regressions in any of them would go unnoticed. The suite should pin all of these down.

In 料理検索食品指定_食品を使う料理を選んで料理行に入れる, I press gcb料理検索食品指定_S3 on the dish row and collect the texts the search list offers. Before the assertion, the test writes the button's Enabled state, dlg.表示 and the collected list to /tmp/h28/dbg.txt. That is a leftover from debugging. On any machine without that directory the write throws before the assertion runs, so the test fails for reasons unrelated to the screen. The line has to go.

The assertion itself expects "0000002  肉じゃが" only. With the allergen display enabled through PARKBN3, every dish in the list should carry its allergens in brackets after the name. For 肉じゃが that is pork, so the expected entry becomes "0000002  肉じゃが  [豚肉]". I update the summary so it says the allergen display is on. The rest of the test stays the same: the dish code lands in KONRCD of row 1, and the rate field gcnB料理掛率 becomes enabled. I am assuming the fixture for 画面 in this test has PARKBN3 set. I still need to check that against the test data rather than trust it.

Next are the sub-screens. gcb料理作成_S3, gcb食品作成_S3 and gcb規格作成_S3 open other parts: the dish screen SKYD010_MainF0 and the food and spec screens SKYS040_MainF0 and SKYS041_MainF0. Each button should pass the code of the current row. I use ダイアログ後応答 with a 操作 callback that inspects each opened form and reads IN_料理コード or IN_食品コード through 部品. I check the type to tell them apart, and for the two food screens I record the type name, because they share the same input field name. The calls are: 明細へ row 2, then dish creation. After that, 明細へ row 3 before each of food creation and spec creation. The expected sequence is "料理:2", then SKYS040 and SKYS041 both with 0000005. Recording them in order also proves that no extra dish, food or spec screen opens. This mirrors what the SKYD010 test does for its own food button.

The last test covers the header and footer keys. I set gcnH献立コード to 2, focus it, and press gcb一覧表示_S1. The dialog answers OK, so menu 2 loads and gctB1献立名称1 reads "食パン　さばの塩焼き". Going to row 1 shows the target label gcf対象名_S3 as 【職員】. Pressing gcb栄養価対象 switches it to 【小学校】, which pins that the switch cycles to the next target group. I don't need to enumerate all four.

For cancel, pressing gcb取消_S4 must bring back the code-entry state. I check that cntHead is enabled again and that the menu name is cleared to String.Empty. For exit, gcb終了_S4 must ask "終了します。よろしいですか？" through the message dialog. After OK, the form is no longer visible. I use Assert.Contains on dlg.最後 so surrounding text or line breaks in the message don't make the test brittle.

Edge cases I keep in mind: the list dialog has to pick menu 2 rather than the first row. That relies on the focused code being passed through, which is why I set and focus the field first. The food and spec buttons share row 3, and I call 明細へ again before the spec button in case the first dialog moves the focus. No production code changes in this file, only tests. The debug write must not come back.